The static debug message call in the testing helpers does nothing, so any message sent through it is lost. It should show the message on the in-game debug tool's status text whenever a game is loaded, and write it to the log otherwise, so testers can actually see it.

Right now DebugMessage has an empty body and silently drops whatever it is given. The class already keeps a static _game reference to the GameController, but it may not be set at the moment a message arrives. So I look up the controller with FindObjectOfType when _game is null and cache the result. If a controller exists, I pass the message to SharedUI.DisplayDebugStatus together with _game.debugTool.variableDebugDisplay, which means adding the LongStory.Utils using. If there is no controller, for example in a menu scene or during startup, I fall back to Debug.Log so nothing is lost.

I avoid requiring callers to pass a display themselves, because the method is static and called from many places. One thing still needs checking: whether debugTool and its display can be null on a loaded controller. A test should cover both paths: with a GameController present the status text shows the message, and without one the message goes to the log.